Adding provisional points to an order with an identified guest currently clamps the amount to what that guest may spend. Provisional points are a pending figure, so they should not be limited by spending rules. An order without a guest must still keep no provisional points.

Right now AddProvisionalPoints on an order whose guest was identified through Host.ScanBarcode with a phone keeps less than was asked. The existing test adds 1000 and expects 200 to remain, so the service probably limits provisional points by the guest's spendable amount. That mixes a pending, not-yet-confirmed figure with the rules for redeeming points. I would rather take the clamp out of the provisional path than adjust the limit, because any limit still ties provisional points to spending. Whatever needs the spendable limit probably has to apply it later, when points are actually spent, and that code still needs a look.

The anonymous case must keep working. With no guest on the order, AddProvisionalPoints(1000) must leave GetProvisionalPoints at 0. So I rename the test to AddProvisionalPoints_WithoutAGuest_KeepsNone and keep only that assertion. The 200 expectation no longer holds, so it goes. Behaviour for a guest with provisional points probably belongs in a separate test that the other changes cover.